Stock control breaks in several ways. Creating its temporary tables fails on current MySQL servers, which reject the old table-type syntax. When a document's lines are not in the project database, the channel database is never searched, so channel documents add no stock entries. Warehouse movement documents post both the outgoing and incoming entries with the wrong sign. Stock control should create its temporary tables without errors, find document lines in either database, and post movements with the correct quantities, so that recalculated stock figures can be trusted again.

Every temporary working table in this routine is created with a trailing "TYPE = HEAP": tmpldoc, tmpldocdesv, tmpldocdesvniv, the two reference tables, tmpcantidad, tmpldoc2 and tmpcantidad_tmp. Current MySQL servers no longer accept the TYPE keyword, so the first CREATE fails and everything after it runs against tables that do not exist. The fix is to write "ENGINE=MEMORY" in every one of these statements. That keeps the in-memory storage the code already asks for and only changes the syntax. Column definitions stay exactly as they are. I will change all of them together, because if one statement is missed the failure just moves further down the process.

In the loop that collects a document's lines, xItem 0 queries xDBProyecto and xItem 1 queries the channel database. The channel is currently taken from oCone.aDB.Canal. I want it to come from the class's own channel setting, Me.xDBCanal, because the local xDBCanal shadows that member. The member is probably what the caller configures for this control. I still need to check where Me.xDBCanal is set, so that it is filled before this loop runs.

The larger problem is the exit condition. The loop only checks that xTablaLDoc is not Nothing. A project query that returns an empty DataTable still counts as a hit, so the loop exits and the channel database is never read. The old comment says this outright. I will require the table to be non-Nothing and to have rows, and reword the comment so it says that a document found in the project database ends the search and otherwise the channel database is read. If both queries come back empty, the loop just finishes and no entries are added, which is the right result.

For movement lines, CtrlStockAgregaArtDoc is called twice. The origin warehouse gets "M-" and the destination warehouse gets "M+". Both calls currently negate cant_presenta times cantidad. Since the direction is already carried by the M- and M+ type, the extra minus probably double-counts the sign, and the destination warehouse ends up losing stock. I will pass the plain product to both calls. The price argument stays on the origin call only. I still need to read CtrlStockAgregaArtDoc to confirm that it applies the sign from the type and does not expect a pre-signed quantity. A line that already has a negative cantidad will now carry its own sign into both calls unchanged.

Related code changes at the same time. The stock warning query groups by the article-document table's oid_almacen instead of the trace table's. References to DraritecComun go through oCone.aDB.DraritecComun instead of a hard-coded database name. The oid_doc filter uses an IN list, so several documents can be passed. The GenerarDatosStockTemp call now passes FechaIni first and the far-future date second. None of these needs anything from this file, but they belong to the same effort of getting stock recalculation working end to end.

A test should create the temporary tables on a server that rejects TYPE and check that no error is raised. It should take a document that exists only in the channel database and check that its lines are loaded. A document present in the project database should still be read from there only. For a movement line with cant_presenta 12 and cantidad 3, the M- entry for the origin warehouse and the M+ entry for the destination warehouse should both receive 36, not -36.